The GameController code for dragging wires between dots is hard to follow. The pressed dot's grid position is held in a variable called PointPos. The neighbour the pointer lands on is held in one called FinalPressedPointPos, which suggests the opposite of what it holds. The same misleading names are used as the parameters of CheckOrWriteWires. The file also has leftover clutter: a redundant component lookup, a component built with new, duplicated list allocations with a stale comment, a pointless brace block, and a needless temporary. I want this cleaned up so the code reads correctly, with gameplay staying exactly the same.

In the drag coroutine, the grid coordinates of the dot the player pressed are stored in PointPos. The coordinates of the adjacent dot under the pointer are stored in FinalPressedPointPos. CheckOrWriteWires takes both, in the order (FinalPressedPointPos, PointPos), and its own warning log prints PointPos as "Pressed XY" and FinalPressedPointPos as "Selected XY". The log is right and the name is wrong. Anyone reading the horizontal and vertical branches, which pick the larger coordinate as clampedPoint, has to keep remembering that "FinalPressed" means "selected". I will rename them to PressedPointPos and SelectedPointPos, both in the coroutine and as the method's parameters. That way the names match the log text and the SelectedPoint/PressedPoint objects they come from. I am only renaming, so the argument order at both call sites stays as it is. The read-only check and the final write still receive the same values in the same positions.

RestrictedPointTemp is currently initialised with new SpriteRenderer(). Unity components are not meant to be constructed that way. Everything downstream treats the variable as "no marker yet": it is compared against null before Destroy. So I will start it at null, which states the intent directly. I still need to check where it is assigned between these points. Any path that reads RestrictedPointTemp.transform must run only after the marker has been instantiated. The existing null guard before Destroy already covers the clear path.

In the player setup loop, Players[i].PlayerSlot is fetched with GetComponent<PlayerSlotContainer>(). Nothing else in the project changes alongside this, so dropping the call only compiles if PlayerSlot is already typed as PlayerSlotContainer. That makes the lookup redundant, and I will use the field directly. I should confirm the field's declared type before relying on this.

The winner tally allocates a new MaxBoxesPlayers list inside the "greater than MaxBoxes" branch and then allocates another one unconditionally right after it. The inner allocation is dead. The trailing comment "[0]Number [1]Boxes" describes an indexed layout, but the list holds Score entries. I will drop both and leave the unconditional reset where it is, so the result is identical. How that reset handles ties is a separate question, and it is not something this cleanup should quietly change.

In the CPU move logic, the RandomAxis selection sits inside a bare brace block that scopes nothing. I will unwrap it. The comment and the two count checks stay, followed by the random fallback when RandomAxis is still -1. In the shadow-colouring coroutine, PlayerTurn is copied into PlayerTempTurn each frame and then passed to GetPlayerColor twice. Both calls happen in the same frame before the yield, so reading PlayerTurn directly gives the same colour. I will remove the temporary and leave the loop condition and its body otherwise unchanged.

None of this should alter observable behaviour, so the tests should pin behaviour rather than names. Pressing a dot and releasing on each of its four neighbours should write the expected HorizontalWires or VerticalWires entry. Releasing on a taken wire or on a non-neighbour should leave the board untouched. Releasing at the border, where clamping collapses onto the pressed dot, should not write anything. Setup should still name empty human slots by default, and the final scoring should report the same winners as before for a few fixed board states.